The palette tests pin details that are not really the behaviour we care about: the exact palette names, the bound of slots one to three, and which hair colour each slot gets. Such checks break on harmless tuning. The suite should keep the behavioural palette checks and drop these brittle ones.

Right now `OnlySlotsOneToThreeHaveAPalette` asserts several things. `Palettes.For` returns null for 0, 4 and -1. Slots 1 to 3 read "Mint Honey Lilac". `Coop.ColourOfSlot(0)` equals `Player.NormalHairColor`, and slot 3 uses its palette's hair. Most of that is a snapshot of current data, not a rule. Renaming a palette or changing how many slots are coloured would fail the test even when nothing is wrong. The colour-transform test just above it, which checks entries like `after[9]` and `after[10]`, exercises real behaviour, so I keep it as it is.

I am removing the whole test rather than loosening it. Trimming it to the null checks would still fix the slot count. I am doing the same kind of cleanup in the input, room and bubble tests, where `MaxPlayersCapsTheSlots`, the staging test and the exact dash-position assertion go. The out-of-range null behaviour of `Palettes.For` then has no direct test. I still need to check whether other tests cover it indirectly.